Starting the game online from the Loading scene cannot be exercised end to end. The scene builders leave out objects the scripts touch. Loading has no new-version or Facebook popups, and PrivacyGUI has no popup or consent toggles. ProfileGUI has no panel and none of the dialog texts, images, slider, scrollbar or avatar list, and the avatar prefab lacks its background and Facebook image. A guest login should run from the login popup through privacy consent and naming the player to MainMenu. A later login should return to the same account, and nothing should log errors along the way.

Today the Loading builder adds a bare `Loading` component, then the profile, then a bare `PrivacyGUI`. The profile builder creates only the two birthday dropdowns and the name input field, hung straight off the ProfileGUI object, plus the avatar prefab with its Toggle on a child. Any script path that shows a popup, reads a consent toggle or fills in the profile dialog reaches a null serialized reference. The scene data step that fills the remaining serialized fields only sets values. It probably cannot invent child objects that the code activates, reads or parents things under.

For Loading I need `m_NewVersionPopup` with its email and Facebook page texts, and `m_FacebookPopup` with its close button. PrivacyGUI needs `popup` holding `adsConsentToggle` and `analyticsConsentToggle`. The popups start inactive, via `Build.Obj(..., false)`, so the scripts decide what shows. An online start should end with the Facebook popup visible and the offline one hidden. If they started active, that check would mean nothing.

ProfileGUI is the bulky one: a `panel` and about twenty dialog fields of varied types: texts, an image, a slider, an input field, dropdowns, a raw image, a scrollbar and a button. Writing one `Build.Add<T>` per field would repeat the type of every field beside its declaration, and they would drift apart. Instead I loop over the field names and look each up by reflection on `ProfileGUI`. I create a child of `panel` with that name and add a component of the field's own type. The one risk is a name that is not a public field. `GetField` then returns null and the builder throws at once, which is the failure I want. `avatarsContent` is a plain object under the panel, since avatar toggles are parented there. The birthday dropdowns and name input now come from that loop, so their separate creation goes. The `OnChange` wiring stays and still runs after they exist. Everything now hangs under `panel` rather than the root, so hiding the panel hides the dialog.

The avatar prefab changes shape. The Toggle and a background Image sit on the prefab root, and `fbImage` is an inactive RawImage child. I register the toggle's listener directly with a lambda that drops the bool and calls `OnValueChange`. That is simpler than routing a per-instance listener through the scene wiring helper. Prefab instances are probably cloned, and I should check that listeners added this way carry over to clones, or that `AvatarToggle` rewires itself.

Reflection needs `System.Reflection` at the top of the file. Nothing else in this file should need to change. The field names in the list must match `ProfileGUI`'s declarations exactly, and I should confirm each is public.

The test should start from Loading. It should assert that the Facebook popup is active, the offline popup is not, and the loading slider stands at 0.45. Then it logs in as a guest: the custom-ID connect, `PrivacyGUI.OnAccept`, setting the name input, then `Loading.OnCloseProfile`. After that it should see MainMenu with the player online and the daily reward online panel shown. The player id should equal the backend's PlayFab id, and the leaderboard display name should be "Ann||" plus the first four characters of the id. Logging in again from MainMenu must land on the same id, with "Ann" in the profile name text and no engine errors.